The host's service catalog counts almost every class as a served web API unless it is marked [DynamicWebApi(false)]. Helpers, mappers and other non-service types show up as endpoints. Only real services and Panda.DynamicWebApi web API classes should be exposed, and the opt-out should keep working.

Today IsServed only looks for an opt-out. It gathers DynamicWebApiAttribute from the type and its interfaces and returns true unless one of them says IsDynamicWebApi is false. Any other type the catalog passes in is therefore served. I want a positive test first: the type is named ...Service, or it implements Panda.DynamicWebApi.IDynamicWebApi, or it carries a DynamicWebApiAttribute itself. The existing opt-out check then runs on top. A type that carries [DynamicWebApi(false)] still passes the first test, but the second test still drops it. The summary says [DynamicWebApiController] should count too. That only holds if it is picked up through DynamicWebApiAttribute, which I need to check.

The container must agree with the catalog. RegisterBuiltServices only took classes named ...Service, so it also needs to take IDynamicWebApi implementers. Classes that are opted in only by the attribute, with neither rule matching, are probably still not registered there, and that needs a look. BillingService resolves IDbFactory, so DbFactory has to be registered per lifetime scope. Tests should check four cases. A plain helper class is not served. An IDynamicWebApi class without the Service suffix is served. A service whose interface carries [DynamicWebApi(false)] is excluded. A normal ...Service class is still served.